GetSddlInKey returns only the owner, group and audit parts of a registry key's security descriptor. The access permissions (DACL) are never included, so the SDDL it produces is incomplete for anyone comparing or reapplying key security. The key it opens is also never released, which leaks a handle on every call, including calls that fail. The method should return the DACL along with the rest and always release the key.

Today the method opens the key through RegistryX64 with KEY_QUERY_VALUE, KEY_ENUMERATE_SUB_KEYS and KEY_WOW64_64KEY. It then calls GetAccessControl asking only for Audit, Owner and Group, so the DACL never reaches the result. Adding AccessControlSections.Access to that request is the core of the fix. Reading a security descriptor also needs the right access on the handle. I expect the standard Windows rights 0x00020000 (READ_CONTROL) and 0x01000000 (ACCESS_SYSTEM_SECURITY, for the SACL) to be needed. Since the ACCESS_REGISTRY enum apparently has no members for them, I will cast the raw values into the mask rather than change RegistryX64 itself. Asking for ACCESS_SYSTEM_SECURITY can make the open fail without the right privilege. In that case OpenedKey is null and the existing throw-and-trace path handles it, returning an empty string.

The key is a local inside the try and is never closed. I will declare it before the try, set it to null, and close it in a finally when it is non-null, so the handle is released whether the method succeeds, throws after opening, or never opens the key. The later part of the method copies rules into a fresh RegistrySecurity, leaving out inherited rules and rules with propagation flags. It probably copies only audit rules now, so it still needs a look to make sure access rules get the same treatment. A test should check that the returned SDDL contains a D: section for a key with explicit access rules, and that repeated calls do not leak handles.